When I change a user setting, save it, and then change it back and save again, the reverted value is lost. The next load still shows the intermediate value. Reverting a setting should be stored like any other edit, so settings always reload as they were last saved.

SaveUserSettings skips the database write when _cachedSettings equals the incoming settings. _cachedSettings is only assigned when settings are loaded from the database, and never after a save. Here is what happens: load with StartMonthIndex 8, save 9 (written, but the cache still holds 8), then save 8. The second save matches the stale cache and returns early, so the database keeps 9. The cache has to track the last saved state as well as the last loaded one.

After a successful Save, I set _cachedSettings to the saved state. I deserialize it from configItem.Value instead of keeping a reference to the caller's instance. Otherwise later edits to that same instance would change the cache too, Equals would always match, and every following save would be skipped. I also update the comments that describe the cache. A test should cover change, save, revert, save, reload, and check that the reverted value comes back.